The trial and unlock tests each repeat the same code to capture console output around a game run, restore the console, and clear signed-in gamers afterwards. They also each build a LIVE-signed-in profile with the purchase privilege by hand. This duplication is easy to get subtly wrong as more marketplace tests are written. It should live in one shared place in the test helpers.

Right now the trial and unlock tests each create a StringWriter, swap it in with Console.SetOut, call Play with a script that receives the writer, and in a finally block restore the old Console.Out and clear Gamer.SignedInGamers. Later, inside their scripts, each one builds a SignedInGamer for PlayerIndex.One, sets IsSignedInToLive, turns on Privileges.AllowPurchaseContent and adds it to the collection. The pieces are identical, and the cleanup matters: if a test forgets to clear the signed-in gamers or restore the console, state leaks into the next test.

I'll put both into the shared helper class next to Play, which already resets MonoGame in its own finally. PlayCapturingOutput takes a script that gets both the run and the writer, so the existing Trial and Unlock iterators can be passed as they are. SignInToLive takes a PlayerIndex rather than assuming pad one. The helpers need System.IO and GamerServices imports. The existing tests should still pass unchanged after switching to the helpers. Their assertions on "Marketplace" and "MESSAGE" in the output show that capture still works.